Every time the Unity app shows or hides the external SimpleBrowser web view, it starts a process and never releases the handle it gets back. Over a long session these handles pile up. Showing and closing the browser should launch it as it does now, without leaking resources.

OnShowWebView and OnHideWebView both build the path to SimpleBrowser.exe from the parent of Application.dataPath and log it. They then call Process.Start, passing the JSON payload or the word "close", and store the result in a local p that is never used again. Process is IDisposable and holds an OS process handle. Dropping it leaves the handle open until the finalizer happens to run. Show and hide are probably called often, so these unreleased handles are the likely cause of the buildup.

The fix is to wrap each Process.Start in a using block with an empty body, so the handle is disposed right away. Disposing the Process object does not stop the browser, so launching behaves as before. I am not calling Close or WaitForExit, because waiting would block the Unity caller. Process.Start can return null if no new process is started. The using statement allows a null value, so that case needs no extra handling. A test should confirm that the browser still starts with the right arguments and that the app's handle count stays flat across repeated show and hide calls.